The product card lookups handler loads the "ThirdFamily" reference data into a variable named customerCategories. The data is third-party families, not categories, and the mislabel invites confusion with real category lookups. The local naming should match the data it holds.

In GetProductCardLookupsQueryHandler I fetch several lookup sets through _lookups.ListReferenceDataAsync: "Unit", "Packaging" and "ThirdFamily". The last one lands in a local called customerCategories and goes in as the final argument to ProductCardLookupsDto, after an empty LookupItemDto array. The name says categories, but the key says families. Anyone reading it could think a category list is being served, or wonder why the "ThirdFamily" key looks wrong. I rename the local to customerFamilies so the name follows the reference-data key. Behaviour does not change: the same key is queried and the same value goes into the same constructor slot.

I am leaving the key and the DTO's parameter as they are. Whether the DTO's property name also says categories is something to check separately, since renaming it would change the contract callers see. This fits a wider naming cleanup, such as calling a reserved document number "number" in the grouping handler. A test can pin that the last DTO argument holds the "ThirdFamily" items.